Email and SMS notifications for these records never go out. The address lookup by table name and entry ID runs, but the strings the code checks afterwards, such as sSubject and sSubjectSms, are still empty, so every send is skipped. The lookup results should reach the caller so that records with configured addresses actually notify. Records without addresses should still be skipped.

Each notification routine in this file does the same thing. It starts sSubject and sSubjectSms as empty strings, awaits MyCode.Utils.GetEmailSmsAddress with them, and then sends only if sSubject != "". The awaited call's result is thrown away. C# strings are passed by value, and an async method cannot take ref or out parameters, so the method cannot write back into these locals. They stay "", the guard always fails, and nothing is sent. The name sSubject is odd for what the check treats as a recipient address, and the comment speaks of subject and SMS text, so the meaning is unclear. I keep the name rather than widen the change.

I have GetEmailSmsAddress return the pair and deconstruct it straight into the existing locals at all three call sites. This avoids a synchronous wrapper or a holder object and keeps the call awaited. I still pass the current values in, probably as defaults. The method's signature has to change to return a tuple, and every other caller across the models needs the same deconstruction; I still need to confirm none is missed. A test should show two things: a record with a configured address produces a non-empty sSubject and a send, and a record without one leaves both values "" and skips both sends.